Several arithmetic expressions in the upload support code carry casts that do nothing. They appear in the per-file progress percentage, the per-byte progress percentage, and the helper that formats byte counts as Gb, Mb or Kb. In each of these, the divisor is cast even though the dividend is already cast to Decimal or Double. The extra casts make the expressions harder to read. I want them cleaned up with the results left exactly the same.

In each of these divisions the left operand is already explicitly converted. In the file progress it is `(Decimal)(numSuccessfulFiles + 1)`, in the byte progress it is `(Decimal)currentUploadSize`, and in the size formatter it is `(Double)numBytes`. C# promotes the right operand to the wider type before dividing. So `(Decimal)fileCount`, `(Decimal)totalUploadSize` and the `(Double)` wrappers around `1024 * 1024 * 1024`, `1024 * 1024` and `1024` change nothing. I plan to drop only those right-hand casts and keep the left-hand ones. The left-hand casts are the ones that actually prevent integer division, which is what the existing comment about 2 / 4 * 100 = 50 warns about.

I need to check for edge cases before relying on implicit promotion. For Decimal, an integer or long divisor converts implicitly, so it compiles and gives the same value. For Double, the constant `1024 * 1024 * 1024` is evaluated as an int at compile time. It still fits in Int32, so it does not overflow before promotion. The `numBytes > 1024 * 1024 * 1024` comparisons are left untouched. Decimal division by zero behaves the same either way, because removing the divisor cast does not change which operation runs.

Nothing else needs to change, because neither the types nor the values change. If there are tests, they should pin down that GetFileSize still produces the same strings around the Kb/Mb/Gb boundaries. They should also confirm that the progress percentages still come out as 50 for the 2nd of 4 files and 81 for 8192 of 10000 bytes.